The layered terrain solid and the drag-aim arc each build their own unlit material by looking up the URP Unlit shader at runtime. Each then has to remember to destroy that material. If the shader lookup fails, the solid renders with no material and the arc quietly never appears. The code also keeps some dead weight: a zero presentation offset on the terrain projection, and telemetry counters that nothing ever reads. I want the solid and the arc to always get their flat colour from the project's shared painting path, and the leftover clutter removed.

Right now the layered solid's setup calls Shader.Find for "Universal Render Pipeline/Unlit". When that returns a shader, it creates a Material, sets _BaseColor to theme.Light, assigns it, and stores it in a field so ResetTerrain can destroy it. When the lookup fails, the renderer is left without a sharedMaterial. The drag arc follows the same pattern. CreateArc returns false when the shader is missing, so the arc is never built and HideArc runs instead. That is two more copies of material ownership for code that only wants a flat colour.

MM2Meshes.Paint already hands out flat-colour materials. I'll use it for theme.Light on the solid and for the warm (1, 0.78, 0.52) colour on the arc. Because the returned material probably isn't owned by these callers, the material fields and their Destroy calls go away. ResetTerrain will then destroy only root and mesh, and OnDestroy only the arc object. I still need to check how Paint behaves when the shader is unavailable, since CreateArc can no longer fail: the arc path will create the arc whenever it is null and at least two points are used. I'm not inlining another Shader.Find because that just keeps the duplication.

While I'm here, I'll remove the PresentationOffset constant, which is 0, and make Project return (x, y, z) directly, moving its explanation into the doc comment. MM2ControlTelemetry's counters are never read, so GuideLate becomes an empty hook and the class comment will say that. A test should pin down four things: the solid's renderer gets a material carrying theme.Light, the arc gets one in its colour, resetting the terrain still destroys the mesh and root, and Project returns its input unchanged.